The system parameter lists kept by DutyParameters hold parameters that belong to no document, but a Parameter can only be created with an element id. It should be possible to create such a standalone parameter without inventing an id.

Today Parameter has a constructor taking an int id, which it passes with GL.Model.ParameterType to the base element constructor. That fits parameters living in a document. The system parameter lists of DutyParameters have no document and no real id, so every caller would have to make up a value. I want a parameterless constructor that passes id 0 to the same base call. That states once that "no id" means 0, instead of scattering literal zeros, and it probably also suits code that creates instances with new(). Because every such parameter carries id 0, anything that looks parameters up or compares them by id still needs a look, since these standalone ones will collide there.

While I'm in the file I'll drop the usings it no longer needs: Timexp, Miexp, Config.Language and Config.Display. The same cleanup runs across other domain files. A test should check that the new constructor yields a ParameterType element with id 0, and that the id-taking constructor still uses the id it is given.